The chat-post code in read_postedtext_demo, and its siblings, carries needless clutter. It casts the result of Instantiate to GameObject when the generic overload already returns that type. It also fills the TMP_Text array by declaring a placeholder, filling a temporary, then copying it across. Clean this up so the code reads plainly, with behaviour unchanged.

Right now the method instantiates chat_post at the origin with transform.rotation and applies an `as GameObject` cast to the result. It then parents the post under feedPanel with worldPositionStays false. Finally it declares `texts`, assigns GetComponentsInChildren<TextMeshProUGUI>() to `texts2`, and copies `texts2` into `texts`. Passing a GameObject prefab to the generic Instantiate already yields a GameObject, so the cast does nothing. The temporary only adds noise. I'll drop the cast and declare `texts` directly from the lookup. The element type stays TMP_Text so the code below keeps working unchanged.

The same pattern shows up in demo_mod, load_new_msgs, read_postedtext_new and load_chat_msgs. I'll apply the same cleanup to each so they stay consistent. For load_new_msgs and load_chat_msgs that means removing the `(GameObject)` casts. Nothing should behave differently: chat_post is presumably typed as GameObject, which is what makes the generic overload return a GameObject, so a compile check is the real test. A quick play-mode post that still shows the username and text would confirm the children are still found.